Reading results from the simulation result file behaves badly in two ways. Asking for a result column that does not exist quietly returns the Time column instead of reporting a problem, so callers get wrong data with no warning. Also, the routines that count lines or scan the header leave the shared reader at whatever position they stopped, and one of them does not start from the top. Unknown result names should raise an error, and these scans should leave the reader where they found it.

In the column lookup, index starts at -1, and the first line is treated as the header. index is set to 0 and then the names are searched. If resultName is not found, index stays 0, so the Time column is read silently, as the comment says. I want an unknown name to fail, so after the search I check whether index is still 0 and resultName is not "Time". In that case I call CloseResultStreams and throw a SimulationFrameworkException naming componentName.resultName. I have to close the streams first, or the file stays open after the exception. This relies on Time always being column 0. If some other header name equals resultName at column 0, it would throw anyway, which seems fine.

The line-counting routine reads resultReader from its current position and never resets it, unlike the other readers, so the count depends on earlier reads. I save BaseStream.Position, set it to 0, scan, and then restore it. The other header scan already resets to 0, but it also needs to restore the saved position afterwards. StreamReader buffers data, so a raw position restore may not match the reader's internal state. I should check whether callers reuse the reader after this or whether CloseResultStreams makes that moot. Tests should cover a missing name throwing, "Time" still working, and counting lines after a partial read giving the same result as on a fresh file.